The internal start plugin is tied to an older message-level enum and to namespaces it no longer needs, including the Active Directory object picker, UI dialog, domain and entity namespaces. That stands in the way of building it cleanly against the current plugin and messaging interfaces. PostProcess should keep reporting the same progress and error messages, in Danish, with the same Info and Error levels: the start notice, the EDV and Datamart creation steps, the disk-full failures, the configuration save and the finish notice. The plugin should depend only on what it actually uses.

Today `PostProcess` in the internal start plugin reports every step through `_pluginManager.SendMessage`, passing the level as `(int)xMessageLevel.Info` or `(int)xMessageLevel.Error`. It sends an Info line when it starts. It sends one before creating the EDV database and one before creating the Datamart, each only when `CreateNewEDV` or `CreateNewDatamart` is set. It sends an Error line when the inner exception text contains "MODIFY FILE encountered operating system error 112", which is the disk-full case. After that come an Info line before `SaveConfiguration` and a final Info line with the time. The file also imports `GARRORIO.Framework.UIDialog`, `GARRORIO.Interfaces.Domain`, `GARRORIO.Interfaces.Entity` and `ActiveDirectoryObjectPicker`. As far as I can tell, nothing in this plugin uses them any more.

The wizard side is moving to the current interfaces at the same time. `PostProcessNext` gets called with the wizard itself instead of a cast to `GARRORIO.Common.Interfaces.IMessageForm`, and the server helper result is typed as `ISQLServer`. The message level the plugin manager understands is `MessageType`, so the start plugin should use that enum. I'm not fully sure which of the dropped namespaces `xMessageLevel` comes from, so I still need to confirm that removing those usings leaves no other reference in this file that breaks.

I'm keeping the `(int)` cast and the `SendMessage` call shape exactly as they are, and only swapping the enum. The alternative would be to keep the old import alive just for the enum. That would keep the plugin tied to a namespace, and possibly an assembly such as the object picker, that it otherwise doesn't need, which is the thing I want gone. I'm also not touching message text, ordering or control flow. The Danish strings, the disk-full detection and the `throw e` after logging stay as they are.

The one real risk is numeric: since the level travels as an int, `MessageType.Info` and `MessageType.Error` have to map to the values the plugin manager treats as Info and Error. If they differ from the old enum's values, messages would be silently misclassified rather than failing to compile. I'll check the enum definition before relying on it. Every call site uses only `Info` or `Error`, so those two members are all that matters here.

It is also worth keeping in mind what must not drift while I'm in this method. `SaveConfiguration` runs only after `PrepareDatawarehouse(true, true, true)` and both optional database creations succeed, so a failed run saves nothing. `_postProcessResult.RunSucceeded` is set to true only at the end of the try block. Besides this file, the project references probably need a look, because the object picker dependency may be removable from the plugin project once nothing imports it. Any other internal plugin still using `xMessageLevel` will need the same treatment.

A test should drive `PostProcess` with a fake plugin manager and record each `(level, text)` pair. With both create flags off, I expect only the start, save and finish messages at Info. With both flags on, I expect the two "Opretter" messages as well. When database creation throws with the error-112 text in the inner exception, there should be an Error-level message naming the database, the exception should propagate, configuration must not be saved, and `RunSucceeded` must not be true. The recorded level ints should equal the plugin manager's own Info and Error values.